In the police car siren script, the field that holds the car's current distance to the player is named `dis`. The abbreviation reads poorly next to the siren-range comment and check. It should have a clear, self-explanatory name, and the siren behaviour should stay exactly the same.

Each update, while the game is started, not paused and not over, `PoliceCarDistanceFromPlayer` stores `Vector3.Distance` between the car and the player in a private float named `dis`. It then un-pauses the `AudioSource` when that value is at most 80 units. The name `dis` is ambiguous and could read as "disable" or "display". I will rename it to `distance` at its declaration, its assignment and the `<= 80f` comparison. The comparison operator and threshold stay as they are.

The field is private, so this rename probably does not reach other scripts. It is not serialized, so no inspector or scene data refers to it either. A quick search for `dis` in the project is still worth doing to be sure. Behaviour does not change, so there is nothing new for a test to pin down. At most, a check could confirm the siren still un-pauses at or under 80 units while the game is running.